In the division routine, the sign-flag setup has a leftover reset to false that is immediately overwritten. Its comment also speaks of "first two assignments". When the answer is printed, the sign character goes through a needless object cast. This is a cleanup to make the code read honestly and simply, with no change in behaviour.

Right now IsNegative is first set to false and then overwritten at once by the OR of Dividend < 0 and Divisor < 0. After that, a check clears the flag again when both operands are negative. That first assignment does nothing, and it is the reason the comment talks about "the first two assignments". If I drop the dead reset, the comment has to be reworded to describe one assignment plus the clearing line after it. It still describes an exclusive or of the two signs. The Divisor == 0 early return comes before all of this, so it is not affected.

When the answer is printed, the conditional between '-' and ' ' is cast to object before it goes to PABCSystem.Write. I want to pass the char straight in. That call probably resolves to an overload that writes the character the same way, but I should confirm the char overload prints a char and not its numeric code. A test should divide with each sign combination: both positive and both negative should print a leading space, and one negative should print '-'.